The per-port buttons on the port configuration pages still carry designer default names such as button3, button4, button10 and button25. Code that refreshes a port after writing its configuration has to know which anonymous button reads which port, and so do the UI tests that click buttons by field name. That is hard to read and easy to get wrong. The read-config, read-state and write-config buttons for ports X1 through X8 should have names that say what they do and which port they belong to, with behaviour unchanged.

After a SET_CONFIG_Xn button runs, this handler checks the tag prefix and calls buttonGetConfig_Click with the matching read button, so the page shows what the hardware holds. Today those senders are button3, button4, button10, button13, button16, button19, button22 and button25. Nothing in the names links them to ports X1–X8. A second place makes the same mapping: a switch over the port index that sets comboBoxConfigXnA/B and then reads back. Both rely on the numbering being right.

I am renaming the fields in the designer file rather than hunting the button up at runtime by its Tag. buttonGetConfig_Click receives the button as sender, so passing a clearly named field keeps the call direct. It also keeps the compiler checking the name. Each port's trio becomes buttonGetConfigXn, buttonGetStateXn and buttonSetConfigXn. The designer has to change the declarations, the instantiations, and probably every property, event-hookup and layout-add line that mentions the old names. Any event wiring in the designer must still point at the same handlers, or clicks will silently stop working. The Tag strings stay as they are, because the StartsWith checks depend on them.

Every reference must be updated together: this handler, the index switch, and the tests that use reflection with string names. Those include Click(view, "button10"), "button4", "button2" and Ui.Field<Button>(view, "button3"). A missed string in a test compiles fine and only fails when it runs, so I'll search the project for the old names. The tests should keep pinning that reading X3 and X2 fills the comboboxes and the project's PortConfig.Mode, that reading X1's state fills txtStateX1A, and that reading X1's configuration re-fetches the device catalogue.